The function plot control has several problems. Every redraw builds a fresh bitmap and graphics object and never releases the old ones, so memory and GDI handles pile up. A function that is zero everywhere has no y range, and the non-equal-axes scaling then divides by zero. Each sample is drawn as a bar from the x axis up to the curve rather than as a curve. Saving to a .jpg name does not reliably produce a JPEG. The plot should release what it replaces, handle a flat zero function, draw a connected line, and save in the chosen format.

Right now DrawFun assigns a new Bitmap sized to pictureBox1 and a new Graphics from it to _bitmap and _graphics on every call. It hands the bitmap to pictureBox1.Image and drops the old pair without disposing them. Both wrap unmanaged GDI+ resources, so repeated plotting leaks until the finalizer runs. The fix is to dispose the old _graphics first and keep a reference to the old bitmap. Then I create and assign the new one and dispose the previous bitmap only after pictureBox1.Image points at the new one. Disposing it while the picture box still shows it could make a paint use a dead image. The resize handler in the main form builds its own bitmap the same way, so it needs the same ordering.

In the branch where the axes are not XY-equal, the bounds are set symmetrically from yCenter as plus and minus yCenter. If every sample is 0, yCenter is 0, and the later pixel scaling divides by a zero span. I prefer to substitute 1 there, so a flat zero function shows on a ±1 range with the line along the axis. Guarding each division would be messier. The other form's equivalent variable, yv, needs the same guard.

DrawSample currently draws from (current.X, midY) to current. That gives a vertical bar from the x axis to each sample, not a curve. The caller already passes the previous point as last, so the sensible drawing is a line from last to current. Once midY is unused I will drop it from the signature instead of leaving a dead parameter. That changes a protected virtual method, so the subclass override that draws with the function's PenColor must lose the parameter too. Any other overrides still need a look. The normal-plot test comment that contrasts "UCFun's bars" stops being accurate and should be reworded.

The StringFormat used to right-align the y labels and the SaveFileDialog in pictureBox1_Click are both disposable and never disposed, so they go into using blocks. The save itself calls _bitmap.Save with only a file name. That does not fix the encoding from the .jpg filter, so the file may not be a JPEG despite its name. I will pass the format explicitly: ImageFormat.Jpeg when FilterIndex is 1, which is the JPEG entry, and PNG for the "all files" entry. PNG is lossless and a reasonable default when the user has not asked for JPEG. The early return when _bitmap is null stays as it is.

Edge cases: the first DrawFun call has no previous graphics or bitmap, so the disposals have to be null-conditional. The zero guard only matters in the not-equal branch, since that is where yCenter sets the y bounds. For DrawSample, the first segment of each curve starts from whatever last holds at that moment, which is worth a glance when I check the loop.

For tests, the Newton-Cotes form embeds the control, so its plot of x^2 over 0 to 3 is a good probe. With half-ranges of 3.3 and 9.9, the curve colour should appear near (2, 4). It should not appear at (2, 2), where a bar from the axis would have put it. To reuse the existing helpers, Plot and ColourAt in the plot tests need to become internal. A zero-function plot that completes without an exception would also pin down the divide-by-zero fix.